Companion tests need to cover two things that are missing today. The first is a carter job. A companion told to work as a carter at a cart's spot should be bound to that cart. By day, once he reaches the harness, he should be hitched to it. At night he should let it go. When he is released from the job, he should let go of the cart and forget it.

The second is health. A freshly spawned companion should keep a record of its natural maximum health, which is its body's own health times a configurable multiplier.

The in-process tests should enable these settings and check both behaviours through the same paths players use.

The in-process test settings currently switch on companions, companion levels and keeping levels, and nothing else. The spawn test checks that the prefab hash and the owner id are written to the new companion's ZDO, but it does not check health. No test covers a companion working a cart.

The job and spawn code is growing in two ways. The job-assignment RPC will unhitch any cart the companion is pulling and store a cart id under the cart key. That id is the cart found within the anchor snap distance of the spot, and it is stored only when the kind is Carter and the spot is not zero. Otherwise the key is set to ZDOID.None. The AI pass will hitch a carter whose position is within 3 units of the harness by day and unhitch him at night. The spawner will write MP_MaxHealth as the character's max health times the health multiplier setting. These need tests now.

The test settings string has to grow to match. It needs "Companion jobs", "Companion keep gear", "Gatherer carts", and "Companion health multiplier = 2", so the expected health is a clean doubling. "Companion keep gear" and the job paths probably depend on a bag, because the job code checks that the bag is not null. So the test prefab should get its bag from the gear helper before it goes to the prefab manager, just as the real body is probably built.

For health, I compare MP_MaxHealth against the body's GetMaxHealthBase times 2. I use the base value, not GetMaxHealth. The spawner may change the level or gear after it records the cap, and comparing against the base ties the assertion to the body's own health rather than to anything applied later. It is worth checking that GetMaxHealthBase on a fresh body equals what GetMaxHealth returned at the moment the spawner wrote the value.

For the carter, I create a Cart through ZDOMan and ZNetScene at (4, 0, 4). Then I call MP_CompanionJob through the view with kind 5 and that spot, the way a player's request arrives, rather than setting fields directly. The test pins down five things. The MP_JobCart ZDOID must equal the cart's uid. CompanionJobs.WorkingAt must list this mind as the carter at that spot and cart. After forcing midday and calling AfterAI, CompanionCart.Hitched must be true. Releasing the companion with kind 0 at the zero vector must unhitch him. And MP_JobCart must go back to ZDOID.None.

The main edge case is time. Hitching depends on Night(), so I set EnvMan's m_debugTimeOfDay to true and m_debugTime to 0.5. I restore both in a finally block, since these tests share an in-process host and leaked time would break other tests. The spawned companion has to be within 3 units of the harness for the hitch to happen. I am assuming the helper spawns close enough to (4, 0, 4), and if not I will move the cart to his position. Release must both unhitch and clear the key, because a stale cart id would leave him bound across reassignments.